In the procedural level generator, difficulty stops increasing once the world starts scrolling. After each shift, generation resumes at low column indices, so difficulty falls back toward easy terrain. Difficulty should keep ramping with total distance travelled, so the game continues to get harder.

Difficulty is computed from the local column x: (x - SafeStartLength) / DifficultyRampLength, clamped to 0..1. When the world shifts, existing terrain is copied left and generatedUntilX is pulled back by the same shift. New columns are then generated at local x values that stay roughly within the box. So x never represents how far the player has really gone. Difficulty never gets past what the box width allows, and right after a shift it can drop back toward easy.

The fix I want is to keep a running total of every shift inside the shift method, next to where generatedUntilX is adjusted. Difficulty then uses x + that total, which is the column's absolute position. safeStart still checks the local x, and that probably needs a look: after a shift, low local x values could be treated as the safe start again. A test should apply a few shifts and check that difficulty for freshly generated columns never goes down and reaches 1.